The load-state values on NGObject are named differently in each editor dialog: one says Loaded and LoadError, another Fresh, Exception and Changing, another Idle or LoadFailed. The same few states appear under many names, which makes the dialogs hard to read and compare. Every dialog, this FAQ settings one included, should use one shared set of state names, and the behaviour should stay the same.

Right now this dialog marks a finished load or save as NGObject.LoadStates.Loaded and a failure as LoadError. It sets Saving before QueueSave. The LoadState setter collapses loadStateChrome only when the value equals Loaded. The Accordion, Tab and Columns dialogs and the grants panel are moving to a single vocabulary: Normal for the settled state, Error for any failure, Saving while saving, and NotInitialized for "nothing yet". So in this file, Loaded becomes Normal and LoadError becomes Error. Saving already matches the target name and stays as it is. This is a rename. Adding aliases would keep the many names alive, which is what I want to get rid of.

The success callbacks and the visibility check in the setter must use the same member. If only one of them changes, the chrome never collapses after a good load. The comment says focus on textBoxCaption is set only once the overlay is collapsed, so that would break too. The comments that still say "Loaded" should probably be reworded to say Normal. Other files that still use the old names need a project-wide search.

A test should check three things:
- After a successful load, the chrome is Collapsed and the caption has focus.
- After a failed load or save, the chrome stays Visible and LoadExpection is set.
- A successful save sets DialogResult.